The laser rendering test creates a 1280×720 RenderTarget2D and a SpriteBatch on the game's graphics device and never disposes them. Each run leaves GPU resources behind, which can add memory pressure across the test suite. These objects should be released when the test finishes.

Right now the test spawns a FourWayLaser, waits until its left beam starts disintegrating the player, and then draws the laser. For the draw it builds a fresh RenderTarget2D of 1280 by 720 plus a new SpriteBatch on G.GraphicsDevice and uses them to render the laser into the target. Both objects are IDisposable and wrap graphics-device resources, but they are only dropped, never disposed. So they live until the finalizer or the device cleans them up. In a long suite that keeps one device alive, that is a slow leak of full-screen render targets.

The smallest fix is to make both declarations `using var`, which disposes them at the end of the method's scope. A try/finally or a using block would mean re-indenting the rest of the test for no gain. One thing still needs a look: the render target is bound with SetRenderTarget, and the test should probably reset it to null before the target is disposed. This change does not alter the test's assertions.